The tab-drawing code in this skin control uses meaningless local names. There are brush2, path2 and pen2, sitting next to brush, path and pen. A reader can't tell the translucent white highlight brush from the fill brush, the inset white-line path from the outer border path, or the border pen from the inner-line pen. The same naming problem exists in other renderers across the project. I'd like these locals renamed after what they do, so the paint order and disposal pairing can be read at a glance. Rendering must stay exactly the same.

The tab painting routine works in layers. It fills the tab. If a highlight applies, it narrows a rectangle to a fraction of the bounds, using bounds.Width * basePosition in one orientation. It fills that rectangle with a SolidBrush of alpha 80 white and disposes the brush in a finally block. Next it shrinks bounds by one pixel and builds a second border path from the smaller rectangle. It strokes that path with a white pen: as a closed path when IsMultiline(this) is true, otherwise as a polyline through GetPathPoints. Last, it strokes the original path with a pen in borderColor. In multiline mode that outer border is drawn both as a path and as a polyline. All three objects are called brush2, path2 and pen2. The only thing the names say is that they are the second of their kind.

The highlight brush appears in two places, in two separate branches, and both use the brush2 name. I want the same replacement name in both so the symmetry between them is obvious. My names are highlightBrush for the alpha 80 fill, innerPath for the path built after the inflate, and borderPen for the outer outline pen. Each one describes its role. The existing path, pen and rectangle keep their names, because they are already unambiguous in context.

This is a pure rename. Every use sits between a declaration and a finally block, so I have to change each reference together: the fill call, both draw calls inside the multiline check, the null check, and the DisposeObject call. If I miss one, the build fails, which is good, because it can't silently change behaviour. I will not touch the existing comments about inset ordering and the white line sitting under the border, since they still hold. I also will not touch the double stroke in multiline mode or the disposal pattern. Restructuring those into using blocks would be a separate change.

The same kind of cleanup is happening in other renderers: array becomes positions, rectangleF becomes glassRect, rect2 becomes highlightRect, and numbered helper names lose their suffixes. I should keep my names in line with those, for example highlight for the translucent top band. One detail: the comment above the gradient positions currently says "array initialization" and needs rewording after that rename. It also depends on index 0 staying 0, which must still be true.

No behaviour changes, so no new test logic is needed. A check should compile the project and confirm the tab control still paints identically in both single-line and multiline modes, with and without the highlight. The points to pin down are that the inner white line still sits one pixel inside the outer border and that the outer border still draws on top.